While a participant sits in an ordinary consultation call, the client says the call cannot be transferred into a conference. It should report that this is possible, as it already does for a conference consultation, an inactive conference, or a connected call that has a consultation reference. Users need this to add a consulted party to a conference.

Right now CallParticipant works out the conference-transfer flag from three cases: UciCallState is CallStateConferenceConsult, or CallStateConferenceInactive, or CallStateConnected with a non-empty ConsultationCallReference. A participant in plain CallStateConsult fails all of these, so the flag stays false. The sibling SetIsTransferConsultationCallPossible check does accept CallStateConsult, so the two flags disagree for the same state. I'll add CallStateConsult to the conference condition. I won't make it depend on ConsultationCallReference. The plain-transfer check doesn't require that for the consult state either, so both flags stay consistent.

Operator precedence needs care. The && binds only to the CallStateConnected clause, and the new || term must not change that. Other code that reads this flag, such as UI enablement, probably needs a look. A test should assert that the flag is true for CallStateConsult and for the existing three cases. It should also assert false for CallStateConnected with an empty reference.